Closing a tutorial's help popup does not mark that tutorial as complete. Today a tutorial only counts as done once the player performs the action it teaches. Dismissing the popup should count too, so the same help does not keep showing and completion is recorded in the save.

Right now TutorialManager marks a tutorial complete only through CompleteTutorial, which the taught action calls. The header comment says this outright: closing the popup does not complete it. In the close handler, the current request is taken from m_Showing, m_Showing and m_ShowingPopup are cleared, and the request's callback runs. Nothing there records completion. So a player who reads and closes the help still has an incomplete tutorial, which probably leads to it being offered again.

The simplest fix is to call CompleteTutorial(i_ID) in that handler, after clearing the showing state and before the callback runs. I reuse the existing completion path rather than writing the save directly, so saving and any related bookkeeping stay in one place. I also update the class comment. The action path still completes tutorials too, and completing one twice should be harmless, though CompleteTutorial probably needs a look to confirm that. A test should close a popup, such as the level-up popup via its collect button, and then assert that IsTutorialComplete is true for that tutorial.